The table style gallery command file imports System.Drawing under the alias winForm. That name suggests Windows Forms, but the namespace is GDI+ drawing, so readers are misled about where the bitmap type comes from. Give the alias a name that matches its namespace, with no change in behavior.

This file aliases System.Drawing as winForm. The only use I can see is the Bitmap returned by TableStyleGalleryHelper.CreateBitmap in the preview code. That code runs when galleryHash differs from the freshly computed hash. It turns the bitmap into an HBITMAP and wraps it as a WPF BitmapSource. The alias implies a Windows Forms dependency, and that is confusing in a WPF file where System.Windows types are also in play. It fits the same cleanup going on elsewhere, where misleading local names such as padding for a Thickness parameter, or modelToPixels for a layout-unit factor, are being renamed to say what they hold.

I'll rename the alias to SysDrawing and update the one qualified use. I'm keeping an alias rather than importing System.Drawing outright. An unqualified Bitmap or Imaging could be confused with, or clash with, the WPF imaging types this file imports. The rename is purely compile-time, so there is no runtime behavior to test. The main check is that the file still builds, and I should search the file for any other winForm references left behind.